Each deserialize method for SMTP clients, email messages and connection arguments builds its own SoapFormatter with a LibraryTypeBinder attached. That setup is repeated six times, once for the file path and once for the in-memory path of each method. If the formatter setup ever needs to change, every copy has to be found and edited, and one missed copy would make that method read data differently from the others. I want the formatter setup defined in one place that all six reads share, with deserialization behaving exactly as it does now.

Today each of the three deserialize paths, for ISmtpClient, IEmailMessage and IConnectionArgs, reads either from a FileStream opened on the source or from a MemoryStream filled from a buffer. In both branches it creates a new SoapFormatter with Binder set to a new LibraryTypeBinder, calls Deserialize and casts the result with `as`. The expression is the same in all six spots. Nothing is broken yet, but any change to how the formatter is configured means editing six places by hand.

I'll give LibraryTypeBinder an internal static method, NewFormatter, that returns a SoapFormatter with a fresh LibraryTypeBinder as its Binder, and have every deserialize call use it. The method lives on the binder because the binder is the part every call site depends on, and putting the formatter setup next to BindToType keeps the related code together. LibraryTypeBinder is a nested sealed class, so internal is enough for the enclosing class to call it. I still need to check that nothing outside that class expects to reach it.

I don't want one static SoapFormatter shared by all calls, even though that would also remove the duplication. A shared instance could be used from several threads at once, and I can't be sure a formatter and its binder are safe to share that way. Returning a new instance on every call keeps the current behaviour exactly: one formatter and one binder per Deserialize, as before. The `as` casts, the stream handling, the FileShare.None file access, the Seek back to the start of the MemoryStream and the finally blocks all stay the same.

I should also look at whether any serialize methods or other code build a SoapFormatter without the binder. The binder only matters when reading, so those are probably fine as they are, but if any other place reads these types it should use the same factory. That way the six deserialize calls can't drift apart again.

A test should round-trip an instance of each of the three types through both the file branch and the in-memory branch. It should check that the result is non-null and matches the original. It should also check that a payload whose type doesn't resolve still fails the way it does now, so that whatever BindToType does after its Type.GetType lookup is unchanged.